The home page no longer builds: it calls the shared box-header and icon-link helpers with named parameters they don't accept. It should compile against the helpers' current signatures while the update hint and tournament box headers look as they do now.

The home page passes `spacing: 2` to the helper that builds the "info-circle" update hint link. In the tournament section it passes `showDivider: false` to `BoxHeader`, both for the not-yet-started case with `MoreInfoLink(BuildTournamentInfoStack)` and for the started case with the trophy link that opens `TournamentPage`. Other pages are moving to the helpers' current parameter names, such as `moreLink` instead of `infoLinkButton` and `iconName` instead of `icon`, and dropping `sayHello` and `border`. So these call sites on the home page are probably the remaining ones that use names the helpers no longer take.

I'm renaming `spacing` to `iconMarginRight` and keeping the value 2 so the icon gap stays the same. For `BoxHeader` I'm dropping `showDivider: false` and not swapping in some other flag. I still need to confirm that the header's default draws no divider, or the tournament box gains a line. The main check is a clean build. After that I'll look at both tournament states and the update hint to confirm nothing moved visually.